When an older save record is migrated to version 6, the single ghost-posted flag turns true if the old per-entry ghost dictionary has any entries, even when every entry says false. Players then look as though they already posted a ghost. The flag should be true only when at least one old entry is actually true.

Right now migrateDataToVersion6 sets _PrevPostedGhost by checking that _PrevPostedGhosts is non-null and that its Keys count is greater than zero. That tests whether the dictionary has keys, not what the values are. A record like {1: false, 2: false} becomes "posted", which is wrong. The fix is to look at the values and see whether any of them is true, keeping the null guard first. I'll use LINQ's Any with a predicate that returns the pair's Value. I call it fully qualified, System.Linq.Enumerable, so the file doesn't need a new using. A ContainsValue(true) call would also work, but either way the answer depends only on values. The doc comment needs a small update to say "any true entry".

Edge cases: a null dictionary gives false, an empty one gives false, all-false gives false, and one true among falses gives true. The dictionary is still set to null afterwards, so calling the migration a second time still resets the flag to false, as the comment warns. A test should cover each of these cases, especially the all-false dictionary that currently gives the wrong result.